Tidy up the code that builds product group nodes. The icon lookup takes a separate variable and a cast. The check that marks a complete package as available compares the category to a bare 0, and nothing says which category that means. Make both readable without changing behaviour.

In the icon getter, the code fetches `resources.GetObject(_productGroupIcon)` into a temporary object, tests it with `is Icon`, and then casts it. A pattern match (`is Icon icon`) does the same thing in one step. If the lookup returns null or a non-Icon, it still falls through to the MessageBox. The same kind of cleanup is going on elsewhere in the project: type tests followed by casts become pattern variables, and locals that are used once get inlined.

The other spot is the condition that sets `Program.AppConfig.AnyCompletePackagesIsAvailable`. It compares `ProdCategory != 0`, a magic number. The name for that value is probably `Utils.EnumProductCategory.Redist`, so I'll compare against that member. Before I do, I have to confirm that Redist really has the value 0 in that enum. If it doesn't, the behaviour changes. I also need to confirm that `ProdCategory` is of that enum type. A test should pin down that a group holding only Redist products never sets the complete-package flag, and that a fully available group in any other category still does.